MainController has two misspelled identifiers that make the code harder to read and search. The method that begins Google sign-in is named "StrarGoogleLogin", and the local VersionData variable in the version-response handler is named "verionData". Please fix the spellings so the names read correctly. Nothing about how the game behaves should change.

The private method `StrarGoogleLogin` first checks `GPGSControlManager.Instance.IsLogin`. Its name looks like a typo for "Start". In the `RequestType._ver` branch of the response handler, the parsed `VersionData` goes into a local called `verionData`. That local is read several times: `ShowLog`, `AndroidVersion` under `UNITY_ANDROID`, `StageCount` for the stage count, `mode` for the test button, and `spd` for `HalloweenModeYN`. Both misspellings make grep and code review harder. Fixing them is a pure rename, so the logic stays the same.

The method is private. Within this file I know of one call site, the `else` branch after the server-version comparison, and it needs updating. Other call sites in the file still need a look. There could also be string-based references such as `Invoke` or `SendMessage` with "StrarGoogleLogin", which the compiler would not catch, so I should search the whole project for the old string. The local variable only lives inside the `_ver` block, so renaming it can't leak anywhere else. Since nothing changes at runtime, a test needs little more than a clean build on Android and the other targets, plus a check that login still starts when the server version is not newer.